The script-on-demand managers look up their request filters by spelling out key names such as "facilityCode", "scriptNumber", "patientCode" and "patientId" as string literals wherever they are checked or read. The same names recur across more than one manager and several methods. A typo or a renamed key in one place would silently turn that filter off, and nothing would flag it. The filter key names should be defined once and shared by every lookup. The managers' behaviour must not change.

In this manager, the filter dictionary is queried through ScriptOnDemandHelper.HasFilter and ScriptOnDemandHelper.Get, with the key given as a literal each time. "facilityCode" is read in three places. One read sets the hasFacilityCode flag that is passed to Ok as 1 or 0. A second checks whether to search customer codes by facility, and a third reads the value that is then run through int.Parse. "scriptNumber" decides the priority path, and "patientCode" gates the call to ParsePatientCodes. The ZService manager repeats the same names and also uses "patientId". If any of these copies drifts, HasFilter just returns false and the filter is ignored without an error, which is easy to miss.

I plan to add public constants on ScriptOnDemandHelper: KeyFacilityCode, KeyScriptNumber, KeyPatientCode and KeyPatientId. Every call site will use them. The helper owns HasFilter and Get, so it is the natural home for the keys. I could give each manager its own private constants, but that would still leave two copies that can drift apart. The constant values must stay exactly the strings used today. Callers send those keys, so a change in spelling or case would break lookups. ParsePatientCodes probably reads "patientCode" internally, and I still need to check that and point it at the same constant. Both managers have to change together.

Behaviour should not change. The int.Parse on a non-numeric facility code still throws into the caller's catch, and script-number priority is unchanged. Tests should confirm that each constant holds its existing string. They should also confirm that a filter set with scriptNumber, patientCode or facilityCode still selects the same path as before.